The drawing-tool data model no longer builds against the current shared libraries. It still refers to tool-type names and chart date-conversion helpers that have since been renamed. It also imports a namespace it no longer needs. As a result, trendline, Fibonacci arc, Fibonacci time and price-change tool data cannot be created, and data-point dates cannot be read from or written to saved chart JSON. These classes should compile again against the current names. Saved drawings must keep the same tool types, version entries and dates.

Right now the model classes set their `ToolType` in their constructors from `DrawingTools` members that no longer exist: `TrendlinePlus`, `FibonacciArcs`, `FibonacciTimeZones` and `PriceChange`. `TrendlineData` also builds its static `VersionKey` from `DrawingTools.TrendlinePlus.GetDescription()`. Its parameterless constructor registers that key in `_versionNumbers`. The data-point class maps its private `DATE` JSON property through `ToFdsChartJulianDecimal` and `DateTimeExtensions.UtcFromFdsChartJulianDecimal`. Its `UtcDateTime` getter falls back to `UtcFromFdsChartJulianDecimal(0.0)` when the configuration option is missing or holds the wrong component type. The neighbouring model files are being moved to the renamed interop and enum members, so this file has to follow.

The fix is to map each stale name to its current counterpart. `TrendlinePlus` becomes `Trendlines`, `FibonacciArcs` becomes `FibonacciArc`, `FibonacciTimeZones` becomes `FibonacciTime`, and `PriceChange` becomes `PriceChangeTool`. The two Julian helpers become `ToAlvatecChartJulianDecimal` and `UtcFromAlvatecChartJulianDecimal`. I could add aliases or wrapper members under the old names so this file keeps compiling untouched. That would leave two names for every concept, and the other files in this sweep already use the new names directly. Mapping straight to the new names keeps the code base consistent.

The using for `General.Extensions` can go. `GetDescription` is still called on the enum, so it probably resolves through another imported namespace now. I need to confirm that before dropping the import.

The main edge case is `VersionKey`. It is derived from the enum description, not the member name. If `Trendlines` carries a different description than `TrendlinePlus` did, version entries in previously saved trendlines would no longer match. I need to check that the description string is unchanged. The same concern applies to how tool types are serialised: if they are written by name rather than by value or description, old documents could break. That still needs a look.

For dates, the renamed Julian conversions must keep the same epoch and scale. Otherwise every stored `DATE` value would shift, and so would the `0.0` fallback in `UtcDateTime`. The `NaConvert.Convert<double>` wrapper around the getter stays as it is.

Other files in the model layer get the same kind of rename, so I will build the whole solution rather than just this file. Tests should pin down that each data class's constructor sets the expected `ToolType`, and that the `TrendlineData` copy constructor keeps that tool type and copies its fields. They should check that `TrendlineData.VersionKey` still equals the description string saved documents rely on, and that `VersionNum` stays 2. They should check that a data point's `UtcDateTime` round-trips through the `DATE` JSON property without drift. Finally, a point without a stored date should still return the Julian-zero default.